Keep-awake "while a program runs" should recognise the program whether the user types its name with or without ".exe" and with stray spaces. Today only a permissive test double checks this, so the real Windows service's matching rule is never verified.

Today FakeKeepAwake trims the name and keeps RunningProcesses in a case-insensitive set. That means OperationsTests passes whatever rule WindowsKeepAwakeService actually applies. Windows looks processes up by a name without the extension, so the real service probably has to trim the input and drop a trailing ".exe". I still need to confirm that it does. I'd rather pin that rule where it lives than keep it duplicated in the fake.

I'll make the fake a plain exact lookup. The operations test then registers " obs64.exe " exactly as typed and comments that trimming belongs to the service. For the real service, the test uses the current process's own ProcessName, since that process is always running and needs no setup. It should be found both bare and as a padded " name.exe ". It must also reject a bare ".exe", so a name that is empty after stripping never matches.